Eight tests in the trench-editor test class open the editor the same way: each starts the program with Старт(), takes the default Редактор_траншеи instance and shows it, in three repeated lines. This makes the tests longer and hides what each one actually checks. If the way the editor is opened ever changes, every copy has to be edited by hand and could drift. I want the editor opened in one place, from the program's start, so each test begins with the form it needs and goes on to what it verifies. Test behaviour must stay the same.

Today ОстатокПлощади, СлойПлощадьюВСпецификациюТраншеи, ПозицияВСпецификациюМуфты, ТраншеяСТрубамиИКартинкойПереоткрывается, КартинкиОдногоИмениПереоткрываютсяСвоими, СохранитьКакСНовойКартинкой, the theory ВидСохраняетсяИПереоткрывается and МеталлСохраняетсяИУдаляется all begin with the same three steps: call Старт(), read ZENTATIX.My.MyProject.Forms.Редактор_траншеи into r, and call r.Show(). Only after that does each test set combo boxes, type values or click buttons. The repetition is pure setup, and it sits right where a reader looks for the point of the test.

I will add a private shared function next to the existing helper at the top of the class, the one that returns a form after setting MOZHNO10 = 1 and showing it when it is not visible. The new one calls Старт(), takes the default editor instance, shows it and returns it typed as Редактор_траншеи. Each of the eight tests then opens with Dim r = ОткрытьРедактор() and keeps everything after it unchanged. Returning the concrete form type matters: the tests reach into fields such as ComboBox1, TextBox1, Button8, DataGridView2U, ToolStripButton20, ComboBox1M and Button26, so an Object or plain Form return would break them or force casts.

I considered moving the setup into the class constructor, since xUnit builds a new instance for every test. I reject that. Not every test in the class opens the trench editor; some work from the form the other helper returns. A constructor would show the editor for tests that never use it and change their starting state. An explicit call per test keeps each test's starting point visible and opt-in, and it matches the helper style the file already uses, including Ответить and the picture and naming helpers.

I keep the behaviour exactly as before. The helper calls Show() unconditionally, as the inlined code did, and does not add the visibility check or the MOZHNO10 flag from the neighbouring helper. Those would be new behaviour for these tests, and this is only a tidy-up. The theory ВидСохраняетсяИПереоткрывается runs once per InlineData row, and each run still gets Старт() then Show() on the shared default instance, as now. Calling Show on a form that is already visible is probably harmless, and that was the situation before anyway.

The cable-editor tests get the same treatment in parallel. RouteJointIsPlaced and JointsAreNumbered both build the route with joint М-1, open the editor, answer OK and click ToolStripButton1. That setup moves into a shared function that hands back the editor and passes d out ByRef, because JointsAreNumbered still reads the drawing afterwards. This file does not depend on that work, but keeping both test classes in the same style is the reason to do them together. Other tests in this class that open the editor differently, or not at all, stay as they are.

No new test is needed. The existing eight tests are the check: they must compile against the typed return value and pass exactly as before. If one starts failing, the helper has changed the order of start-up and showing, and that is the thing to look at. I will also make sure no remaining test still opens the editor inline in a way that should have used the helper.